The Indent form does not respond to any of its form-level behaviour. It does not maximize when activated. Escape does not offer the "Do You Want to Exit" prompt. Enter does not move focus to the next field. Semicolons can still be typed. Closing the form does not clear the global form name. The load-time sizing of the grid also does not happen. These handlers exist in code but nothing calls them, and they should all work again.

Indent is a partial class deriving from DevExpress XtraForm, and it has several form-level procedures. Reord_Activated sets WindowState to Maximized. SpRct_FormClosing clears m_globalformname and turns validation off. SpRct_KeyDown asks for confirmation on Escape and sends a tab on Enter. SpRct_KeyPress blanks out semicolons. In the other part of the class, SpRct_Load sizes the form to the primary screen's working area and fits KtFlex1 to it. Each of these has the correct event signature, but none has a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, they are dead code and the events never reach them.

My fix is to add Handles Me.Activated, Me.FormClosing, Me.KeyDown and Me.KeyPress, plus Handles MyBase.Load on the load routine in the other partial file. I could also wire them with AddHandler in the constructor or InitializeComponent. Handles keeps the binding next to each method, and VB takes care of it for the form's own events. Before I do this I must confirm the designer does not already attach any of them, or the handler would run twice. A double run would show up as a doubled exit prompt or two tabs per Enter. KeyDown and KeyPress only fire at form level when KeyPreview is on, which probably needs a look as well. A test should check that the form maximizes on activation, that Escape prompts exactly once, that Enter advances focus, that ";" is suppressed, and that closing clears m_globalformname.